Calling PlatformModels.Add with a schema, name, script and type hands back a new model, but the model never lands in the collection: Count stays at zero and the model can't be looked up by name. Callers expect Add to register it. Also lock down that replacing a page element's event keeps the newer value.

Right now the PlatformModels.Add overload that takes ModelSchema, ModelName, ModelScript and ModelType builds a PlatformModel and returns it, and that is all it does. It never goes through any registering Add, so the object is orphaned. The smallest fix is to pass the new model to the Add overload that takes a model object and return what that call returns, so whatever bookkeeping that path does also happens here. I probably shouldn't copy its insertion logic into this method, since two paths would drift apart. I still need to check that the model-taking Add returns the same instance, because the test assumes it does.

The test should create a fresh PlatformModels inside a using block and add "Shops" with an empty script as a Table. It then asserts a Count of exactly one and that the name indexer gives back that same object, using Assert.Same. In the same file, an ObjectElementItem test calls AddReplaceEvent twice with the same "OnChange" key. It pins that only one event remains and that its value is the second one, "New()".